The FX deal-merge and split data-access class no longer lines up with the core DB layer's naming. It still picks its accessors by server-numbered keys such as DBN.FXDEAL_8100, DBN.PELRORIO_DEF_8600 and DBN.PELRORIO_MD_8300. It also still uses the upper-case response and rollback values SUCCESS, NODATA, NORECORDS, ERROR, FAIL and OnErrorAction.ROLLBACK. Other services are moving to the logical database names and the current enum members. This class should do the same, so it builds and resolves the right databases alongside them. Every method's behaviour and outcomes must stay exactly as they are today.

This class has a set of methods for the deal merge and split workflows. They load split deals, move and remove merged transactions, link parent and child deals, mark deals as to-verify or verified, read the holiday calendar and fetch rates. Each one except the rates call lazily obtains an accessor from PELRORIO_DB_FACTORY when oConn is null. The deal methods key that accessor on DBN.FXDEAL_8100, the holiday lookup on DBN.PELRORIO_DEF_8600 and the rates call on DBN.PELRORIO_MD_8300. Each method except the remove-deals one reports its outcome as a Database_Transaction_Response value: SUCCESS, NODATA, NORECORDS, ERROR or FAIL. The transactional methods begin and commit with OnErrorAction.ROLLBACK.

The problem is naming drift against the shared DB library. Sibling providers are switching from keys like DBN.Common, DBN.Definition, DBN.FINIQDBN and DBN.LITE_COMMONDBN to logical keys such as DBN.CommonDBName and DBN.DefinitionDBName. Their response values are moving to members like Success, Db_Error and DB_Unsuccessful. This file still uses the old vocabulary, so it probably stops compiling once the library side settles. Even if the old keys survive for a while, keeping server-numbered identifiers here means that moving a database to a new server means touching code.

The mapping I want follows what each method's SQL already says. The deal queries qualify their tables with PELRORIO_DBN.Instance().DCDDBName, so their accessor should be DBN.DCDDBName. That makes the connection and the table prefix name the same database. The holiday query reads DefinitionDBName..HolidayCalendar, so it gets DBN.DefinitionDBName. The market-data call becomes DBN.RatesDBName. I prefer this to any new lookup helper or per-method configuration, because the surrounding code already pairs a DBN key with a PELRORIO_DBN name. A straight rename keeps the change mechanical and easy to review.

The response values need the most care. I map SUCCESS to Success, ERROR to Db_Error and FAIL to DB_FAIL. NODATA and NORECORDS are currently distinct, and callers may well tell them apart. So NODATA becomes Db_No_Data and NORECORDS becomes NodataFound, rather than folding both into one member. OnErrorAction.ROLLBACK becomes RollBack in every BeginTransaction and CommitTransaction call. Nothing else in the control flow moves. The conditions that choose each return value, the explicit RollBackTransaction calls, the try/catch structure and the oConn = null in the finally blocks keep the same shape. The remove-deals method still returns bool. The rates method still sets oConn directly without the null check.

Callers outside this class need attention too. Anything that compares a result from these methods against the old upper-case members has to move to the new names. Whatever switches on NODATA versus NORECORDS should now switch on Db_No_Data versus NodataFound. That includes services and UI layers that consume these results, so I still need to search the solution for the old identifiers. I should also confirm that DBN.DCDDBName and DBN.RatesDBName exist in the library and resolve to the databases the old numbered keys pointed at. If they don't, the queries would run against the wrong catalogue while still compiling.

A test should fix the outcome mapping per method under stubbed accessor results. A non-null table maps to Success. A null table maps to Db_No_Data. Zero rows maps to NodataFound. A false ExecuteSQL or ExecuteStoredProc result maps to Db_Error, except in the parent-child link method, where a false ExecuteSQL maps to Db_No_Data. A thrown exception maps to DB_FAIL. A check that each method obtains its accessor through the key that matches the database named in its SQL would also catch a wrong key.